The award editor's "choose competition" search must keep offering only competitions that can host an award. The search-type values are now taken from the shared Norvatec.Windows.Enums.SearchItemType, which has no "award tournaments only" entry yet. Without one, the award view cannot ask the shared search for that filtered list. The competition picker should behave as it does today: open even with no award loaded, list only award tournaments, and show the picked competition's name on the clickable label.

Today the competition click handler builds a SearchItemsViewModel through SelfHolder103, passing the award's GameContext (null-conditional, so the search still opens with no award loaded) and Fmrte.Mvvm.Enums.Search.SearchItemType.AwardTournamentsOnly. It then sets two category names from StringTable entries and opens the search through SelfHolder106, with OnCompetitionSelected as the callback. The search view model now expects the shared Norvatec.Windows.Enums.SearchItemType. That enum stops at StadiumsRoofs, so the award filter has nowhere to live. I am adding AwardTournamentsOnly at the end of that enum, after StadiumsRoofs, and pointing this call at it. Putting it last keeps the numeric values of the existing entries unchanged, in case anything stores or compares them. Whatever consumes the type still needs a check that it handles the new value and does not fall through to a default that lists every competition.

The label text for the competition goes through SelfHolder090 in two places: the initial load, guarded by a null check on SelfHolder089.p(award), and OnCompetitionSelected. Both need to call it through Invoke now. Why its form changed is unclear to me, so I will only confirm that it still returns the same display text. The surrounding behaviour stays as it is. DataContext is still set even when the competition is null, so the click handler does nothing. On selection, competitionAddress, Content and DataContext are still updated together.

A test should open the competition search for an award and check that only award tournaments are listed. It should also open the search with no award loaded and confirm it still opens. After a selection, the label text, DataContext and stored address should all refer to the same competition.